Version checks against the web service give wrong answers when a version part has more than one digit. For example, 1.10.0 can compare as newer or older than it should. The shared hashing secret is also a hard-coded placeholder. It should come from deployment configuration so every page and the substitute service use the same configured value.

GetVersionAsInt splits the version on '.' and glues the first three parts together as text before parsing. That only orders correctly when every part is a single digit. For 1.10.0 against 1.2.30 the concatenation gives 1100 and 1230, which is the wrong order, so IsWsVersionOK can reject a newer service or accept an older one. I will parse each part as its own number and weight the parts by powers of 1000 so they cannot run into each other. This holds as long as the minor and patch parts stay below 1000. A version with fewer than three parts still throws, as it does today. A test should pin pairs such as 1.10.0 above 1.9.9 and 1.1.3 equal to itself.

The static secret field holds the literal "YOUR_SHARED_SECRET". It is appended to SQL before hashing, so it has to match whatever the service expects. I will read it from the SharedSecret app setting, in this page and in the substitute service and sibling pages alike, so they stay in step. Each file needs System.Configuration available, and each deployment's config needs the key. If the key is missing the value is null, and hashes would silently change.